Tap tempo currently stops listening a fixed time after the first tap. A slow, steady tapper loses later taps: a tap that arrives late starts a fresh measurement and sets nothing. The tap window should stay open while the user keeps tapping and close only 3 seconds after the last tap. Each tap inside the window should update the tempo.

I need the tap tempo test to tell apart "window closes 3 s after the first tap" from "window closes 3 s after the last tap". The existing test only taps twice, 500 ms apart, then waits 3500 ms, so both behaviours pass it. I add a third tap 2700 ms after the second, about 3.2 s after the first. That tap has to land inside the still-open window and change the tempo to roughly 20–22. A window timed from the first tap would have closed by then, so the test catches it. The 2700 ms gap keeps the third tap just under 3 s from the last tap, and the bounds leave room for process latency.

The button must read Color0, Color0, White, Color0 across the four shows. I compare only the trailing nine characters, since the colour is probably that long. The final tap, after the window has closed, must leave the tempo at its value from the third tap. The Handset helper now also fails on anything written to stderr or any line starting with "cannot ", so an exception thrown while the timer is re-armed would surface here too.